When an agent joins a line to a call and recording starts, nothing watches the join after that. The monitor starts the recording and returns at once. The agent's toolbar requests to pause, resume, stop, remove or start recording for that call are never carried out. A recording that runs past the system's maximum segment length is never split. Hanging up or the line leaving the join never triggers the joined-call cleanup. Joined calls should be monitored for as long as they last, so that recording controls and segmenting behave as they do for calls held by the IVR.

Right now `_joinedCallbackMonitor` initialises `ctr` to -1 and never uses it. It runs `_joinProcessStartRecording(m_Agent.ConnectedCallID)` on a background task, assigns `m_LineJoinSupport.LineJoinIsRecording` to `retCallRecordingState`, and ends. It reads `m_Agent.ConnectedCallID` inside the lambda, so the ID could change while the join is still in progress. Nothing after that first call reacts to the join. The toolbar records its requests for a call in the database as a `TeamQCallRecordingStatus`, so the monitor has to poll that status for the call's Guid and act on it.

I capture the call ID once at the start and resolve its Guid through `prvTrySelectCallGuid`. After the initial start, the status is assumed to be `Recording`. The method then loops once per second while `m_LineJoinSupport` exists, with an awaited `Task.Delay(1000)` each pass, and `ctr` counts the passes for the verbose trace. If the agent is no longer `Connected` or `Making`, I call `_joinProcessJoinedCallEnded` with `JoinStatus.Joined`. If `LineJoinWait` reports `NotJoined`, I end it with that status instead. `LineJoinWait` runs through `Task.Run` so it cannot block the UI thread. Otherwise the database status is dispatched to the pause, resume, erase, stop or start helpers. When the status is `Recording`, I compare `LineJoinRecordingLength` against `MaxCallRecSegmentLength` times 60000, since the setting is in minutes and the length is in milliseconds. A value of 0 or less turns segmenting off. When the limit is reached, `_joinProcessRestartRecording` begins a new segment. I prefer polling to an event-driven design because the requests already live in the database, the same way the IVR consumes them.

The loop only stops when `m_LineJoinSupport` becomes Nothing. So `_joinProcessJoinedCallEnded` has to clear it, and I still need to confirm that. If it does not, the loop spins or throws. The same applies to each helper: it should write back a status that is no longer "requested", or the action repeats every second. Tests should cover each status going to its helper once, the threshold being minutes turned into milliseconds, both end conditions, and the loop exiting afterwards.